At startup the app asks only for location permission. If the phone's Bluetooth or location service is switched off, the app cannot find or connect to the measuring module, and the user gets no hint why. On start the app should warn about each one that is off and take the user to the matching phone settings.

Right now the splash page goes straight to the location permission dialog ("Allow the app access to Location?"). After the wait it moves to the Measurement page. Nothing checks whether the phone's Bluetooth radio or location service is on. With either one off, scanning for the module silently fails. I want the startup flow to check both first. For Bluetooth it should show "Please switch Bluetooth on to connect to the module." with an OK button and then open the Bluetooth settings. Location follows the same pattern, and its text explains that the phone needs location to find Bluetooth modules. Only after that should the permission prompt appear.

The simulated phone host probably needs "bluetooth off" and "location off" commands that persist in the folder between runs. That lets a test set the state in one run and start the app in the next. In the start test, the two warnings take one "ok" each before "yes" for permission. The test should pin the order: Bluetooth warning, then Bluetooth settings opened, then location warning, then location settings opened, then the permission dialog. I'll use a Shows helper that probably asserts ordered appearance, rather than loose Contains checks. Other tests that rely on the default state should still see both switched on.